The generated ILRuntime binding for ShopDataDrone is incomplete. Its registration code wires up stack copy and assign helpers for the float fields fireRate and speedBullet, but those helpers are not implemented in this class. A comment justifies the gap by pointing to the class being partial. The GetDuration method binding likewise has no body. I want this binding file to stand on its own, so that hot-update scripts can read and write these float fields and call GetDuration(level) without boxing surprises or missing pieces. I also want it to stop importing namespaces it does not use.

Right now the Register method looks up fireRate and speedBullet and passes getter, setter and field-binding delegates for them. The plain get_fireRate_2, set_fireRate_2, get_speedBullet_3 and set_speedBullet_3 exist here. The CopyToStack and AssignFromStack counterparts do not. The comment above those registrations admits this and leans on the class being partial to cover it. GetDuration_1 is in the same state: whatever registers it expects a body that this class does not provide. Relying on another part of a partial class to supply generated helpers is fragile. If that part is regenerated, moved or dropped, this binding breaks, and nobody reading this file can see why it compiles at all.

The fix is to write the missing bodies here, next to their getters and setters. Floats need the same care in every one of them. A float return value or field value does not get pushed through ILIntepreter.PushObject the way the content getter above does it for a reference. It goes straight into the stack slot. I set ObjectType to ObjectTypes.Float and write the bits by reinterpreting the Value field as a float. On the assign side I read it back the same way, with *(float*)&ptr_of_this_method->Value. That matches how the other float bindings in the project are handled, such as DataVideoReward.GetFactorReward and PercentLike, ShopDataBasePack.GetPriceFloat and InfoPattern's float fields. It also avoids the boxed-object path, where set_* unboxes with a hard (System.Single) cast and throws if it is handed a boxed int or double.

For GetDuration_1 the stack layout is two slots: the instance at __esp minus 2 and the int level at __esp minus 1. I read level straight from Value, since it is a primitive with nothing to free. I then resolve the instance through StackObject.ToObject plus CheckCLRTypes and free that slot before calling GetDuration(level). __ret sits at __esp minus 2, so after writing the float result, returning __ret + 1 leaves exactly one value on the stack. Getting the Minus offsets wrong would corrupt the interpreter stack silently, so I check them against the parameter count.

The CopyToStack helpers write to __ret and return __ret + 1. The AssignFromStack helpers return ptr_of_this_method unchanged, which matches the field-binding delegate shape used for the other fields. Each method takes __domain from __intp.AppDomain even when it does not use it. That keeps them uniform with the neighbouring generated code and costs nothing.

Once the bodies live here, the comment about partial is false, so I rewrite it to explain the float-in-slot convention instead. Whether the partial modifier itself, or any other part declaring these members, still exists needs a look, because duplicate definitions would not compile. I also drop the using for ILRuntime.Reflection. I believe nothing in this file references it, but I will confirm before removing it. The sibling binding files get the same treatment for their own float members and the same cleanup of that import.

A test should run hot-update code that reads fireRate and speedBullet from a ShopDataDrone instance and checks the exact float values. It should write new values through the interpreter and read them back natively to confirm the round trip. It should also call GetDuration with a few levels and compare the results against a direct call. Fractional values are the useful ones here, because an int-versus-float bit mix-up would show up immediately as a garbage number.